With "Stop at the border" enabled, the Panelling effect mis-measures the opaque content when the first opaque pixel it finds sets the bounds. An image with a single opaque pixel stops in the wrong place. The first opaque pixel should count, so content stops exactly at the border.

The scan over dstSurface keeps margL, margR, margT and margB at -1 until it meets a pixel with nonzero alpha. On that first hit, each bound is seeded with the opposite selection edge: margR gets LeftMarg, margL gets RightMarg, margB gets TopMarg and margT gets BottomMarg. Only later hits compare their x or y against these values. So the first opaque pixel's own coordinates are never recorded. If it is the only opaque pixel, the bounds stay inverted, spanning the selection edges, rather than collapsing onto the pixel. The stop-at-border move is probably computed from these bounds, so it comes out wrong.

The fix is to seed each bound with the pixel's own x or y. That makes the first hit behave like any other hit, and the outward-only updates then stay correct. I am keeping the -1 sentinel and the update structure as they are, and the comment needs to match the new seeding. A test should place one opaque pixel at x = 5 in a 10×5 transparent image, render with a large MoveHori and Stop on, and expect the pixel in the last column, x = 9. A separate wrap-around shift test, with Stop off, guards the ordinary path.